The scene table only records which controller components each scene's root object holds. Anything a scene or prefab carries beyond that is lost: the child objects of the NavBar prefab, such as its Back and Profile buttons, and the chart data that SetTicketPriceController gets from serialized fields. Controllers that look up those children or read that data break when run against blank placeholders. The table should describe these contents too, so they exist when a scene is built.

At present Fill clears Engine.Scenes and records, for each scene name, the controller types to attach to its root object. Nothing else is captured. A NavBar placeholder therefore comes up empty, so code that looks for its "Back" and "Profile" children and expects a Button on them probably gets null. SetTicketPriceController starts with series2Data and series3Data unset, because in the real project those lists come from the inspector. I plan to keep the scene-to-controller map unchanged and add two further tables that Fill resets on every call. Engine.Prefabs maps a prefab name to a routine that builds its children. Engine.Serialized maps a controller type to a routine that sets the fields it would have been given. Routines are better suited than more type arrays, because children need parents and names and fields need values.

The engine still has to define Prefabs and Serialized and call them when it creates a NavBar or adds a component. I still need to check where that happens. Each series gets five zero points. That count is my guess and should be checked against what the chart code indexes. Both tables are cleared, so calling Fill twice stays idempotent. A test should show that a NavBar has Button children named Back and Profile, and that SetTicketPriceController's series lists are non-null when it starts.